The Base64 encode and decode helpers in the client utilities carry needless clutter. The encoder allocates a byte array sized to the string length and then throws it away, and both helpers use temporary variables only to return them. Tidy them so they are easier to read, with identical behaviour.

Base64Encode currently allocates a byte array of length data.Length and then overwrites the reference right away with Encoding.UTF8.GetBytes(data). So the first allocation is wasted and misleading, because UTF-8 byte counts differ from character counts for non-ASCII text. It then stores the Base64 string in a local before returning it. Base64Decode builds its char array through the UTF-8 decoder and wraps it in a string that is likewise held in a local only to be returned. I'll collapse the encoder into a single return of Convert.ToBase64String over the UTF-8 bytes, and return new String(decodedChar) directly in the decoder.

I'm deliberately not reworking the decoder further, for example into Encoding.UTF8.GetString, because that would go past a pure cleanup. The try/catch blocks and the UTF-8 comment stay as they are. A round-trip test with non-ASCII text, such as accented characters, plus an empty string, should confirm that output is unchanged and that decode(encode(x)) == x.